The test helper class has two nearly identical methods that open a connection to the test SQLite database and run SQL. One is for statements that return nothing, the other for reading a single value. Tests should have one helper that both runs statements and returns the first value read as text, so the duplication goes away.

Right now Sql opens a SqliteConnection on the ixlelin.db data source, sets the command text and calls ExecuteNonQuery, returning void. Scalar repeats the same connection and command setup but calls ExecuteScalar and returns the value through Convert.ToString. Keeping only the helper tests already use for setup, and making it return the scalar, removes the duplicate. Sql then becomes string-returning, calls ExecuteScalar and converts the result with Convert.ToString. Existing callers that ignore the return keep compiling.

One edge case is a statement that reads nothing, such as an INSERT or DELETE. ExecuteScalar should still run the statement and hand back null, and Convert.ToString turns that into an empty string, so setup calls behave as before. This is worth confirming for batches with several statements. Every Scalar call in the supplier tests has to become Sql: the COUNT(*) checks, the concatenated name/user/date checks and the 'Branch Only' lookup. Any other files that call Scalar probably need a look too. The existing assertions then pin down that the returned text matches.